In the report compiler's line-breaking code, the local variable that holds the piece of text that fits on the current printer line is called `aa`. The name tells a reader nothing, which makes an already dense word-splitting loop harder to follow and review. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

In this branch a clone of `cutPart` is grown one character at a time. The loop runs t from 1 to the string's length, sets the clone's text to the first t characters, and checks whether `lineWidthCm` plus the clone's width exceeds `widthFirstLineCm` on the first printer line or `widthRestOfLinesCm` on later ones. When it overflows, the clone is trimmed to `Math.Max(t - 1, 1)` characters so at least one glyph is always placed. It is then added to `CurrPrnLine`, and `lineWidthCm` and `offsetInString` are advanced by its width and length. The leftover text, with `t1`'s text appended, goes back into `at`. The clone is the portion that fits on the line, but it is named `aa`. Next to `at`, `t1` and `cutPart`, that is easy to misread.

I am renaming it to `fittingPart`, which says what it holds. I am not restructuring the loop or pulling it into a helper, because the aim is readability with no change in behaviour. Every use is inside this else block, so the rename is local and nothing else in the file needs to change. No test should need to change. Any existing line-wrapping tests, including the case of a single glyph wider than the whole row, should give the same output as before.